The TemplateSettingType enum has two spellings for the same idea: Header/Footer and lowercase headers/footers. The admin Headers and Footers screens filter template settings by the lowercase names. Settings stored under Header or Footer therefore never appear there. I want one spelling per setting type, so both screens list every header or footer setting saved for a template.

Right now the Headers and Footers actions in the administrator controller query TemplateSetting with a predicate. The predicate compares t.Type to TemplateSettingType.headers.ToString() and TemplateSettingType.footers.ToString(). Because Type is a string, the match depends on the exact enum name, casing included. The enum also has Header and Footer. Any code that saves settings with those names probably writes rows that these views never list. I'm collapsing the enum to just Header and Footer and pointing both queries at those members. I'm not keeping aliases or matching both spellings, because that keeps the ambiguity alive.

Removing headers and footers breaks every remaining reference at compile time, which helps me find them. Still, I need to grep views and JavaScript for the literal strings "headers" and "footers". Existing database rows stored with the lowercase values will stop showing up and probably need a data update to "Header" and "Footer". A test should save a Header setting and a Footer setting for a template and check that each view returns only its own type.